Some names in the static enemy script are unclear. The flag that makes the reaction animation play only once per enemy has an opaque name, and the distance-to-target variable has a cryptic abbreviation. Both should read clearly, in line with the wider cleanup of names in the movement and explosion scripts. Gameplay must not change. Clear names matter because whoever works on this AI next needs to know what each variable guards.

In enemy_movement_static, the private bool is_chukanna starts false. It is checked in two places. One is the branch where current_state_name equals states[1], the hit_state. The other is the path that runs while is_normal_moving is true. In both, it is set to true before "being_react" is turned on, so the reaction plays at most once per enemy. The existing comment already says this, but the name gives no hint of it. I am renaming it to has_reacted, which matches its meaning. I am also updating the comment that names it. In the movement check that runs every fifth counter tick, dis_v becomes distance. Its 0.2f threshold stays the same.

This is a pure rename. Nothing else changes: the Random.Range(0, 3) == 1 check, the comments about that range, and the order of the flag and animator calls all stay as they are. The field is private, so nothing outside this class can refer to it. Still, every use inside the class has to be renamed together, or the script won't compile. A test only needs to confirm that the script compiles, that the reaction fires once on the first hit and never again, and that arrival still triggers within 0.2 units.